The menu tests never check the effects that other players can actually see. The heal-on-target test aims only at Alice, who is already at full HP, so the heal could do nothing and the test would still pass. The status-bonus test never checks that raising the HP bonus also raises maximum HP. We want these tests to catch regressions in healing a wounded party member and in the max-HP bonus.

AnAbilityIsUsedOnATargetAndReordered enters the game, opens the menu, picks ヒール and confirms on the first target. It checks that MP drops to 7/10 and that the target screen lists アリス at HP 30/30. Since Alice is full, the test cannot tell a working heal from a no-op. Healing Bob would show it. So before EnterGame I give Bob reduced HP through run.Server.World.Bob.Status[StatusType.HP].Initialize(5, 30). Then I assert that the target list shows both members with their HP, move down to Bob, confirm, and wait for "ボブ\nHP 25/30". Setting his HP before entering matters, because the client needs to receive the lowered value at login rather than see a later update.

For the status-bonus test, after the "2 + 0" line I also wait for "32/32". That pins down that an HP bonus of 2 shows up as a 32 max on screen, not only in BonusDict. It probably depends on the character's HP being set to 32 in the setup, as the NPC test now does. I use WaitFor rather than a direct check because the screen updates asynchronously.